The options dialog (frmOptions) and the update dialog (frmUpdate) both label their entity checkboxes with a name and a count: Grid Lines, Frames, Walls, Floor Slabs, Footings, Point Loads, Line Loads, Area Loads and Load Combos. Each form keeps its own copy of the code that builds these labels, so a fix or wording change made in one form can quietly miss the other. The two dialogs should keep showing counts the same way: plural with no count for zero, singular with "(1)" for one, plural with the count otherwise. The labelling should live in one place so the two cannot drift apart.

Today frmOptions has a private SetLegend that sets a checkbox's Text to the legend. With zero elements it adds "s". With one it adds " (1)". With more it adds "s (n)". The form's count routine calls FindNumberOfEntities on either the selected or all elements, depending on chkSelection, and then calls SetLegend for nine checkboxes. Frames get the sum of columns, beams and braces. frmUpdate has a routine that also sets the checkbox's Checked state and then writes Text with what looks like the same legend-building logic. That duplicate is the problem: the same rule is kept in two places.

I'll move the text-building part in frmUpdate out into a Friend Shared SetLegend. frmUpdate's existing routine keeps its Checked handling and then calls the shared method. frmOptions drops its private copy and calls frmUpdate.SetLegend with the same nine arguments. I make the method Shared so frmOptions can call it without creating or touching an frmUpdate instance. Friend keeps it inside the assembly. I put it in frmUpdate rather than frmOptions because frmUpdate's routine already contains this logic inline, and a short doc comment there notes that frmOptions shows its counts the same way. A separate helper module would also work, but with only two callers it adds more than it gives back.

This must not change behaviour. The shared version should produce the same strings as the private version I'm removing for 0, 1 and many, and I still need to check that frmUpdate's copy matches it branch for branch before I delete anything. A test should set SetLegend on a checkbox with 0, 1 and 5 and check for "Walls", "Wall (1)" and "Walls (5)". It should also confirm that frmUpdate's routine still sets Checked as it does now.